Clicking the volume slider bar between the knob's rightmost position and the bar's right end does not reliably give full volume. The knob can land outside its track and the volume read from it can be wrong. Such a click should set volume to 100 and place the knob at its rightmost spot. Also, the knob-shaping code should not leak GDI objects.

Right now pnlSliderBar_MouseClick sets pnlVoiceBall.Left straight to e.X, sizes pnlVoiceBarLeft to match, and then asks GetVoice to turn the knob position into a volume. The knob's travel ends at pnlSliderBar.Width - _leftV, but a click in the strip past that point puts Left beyond the end. GetVoice then probably returns a value over the top of the scale, or one that the setter handles badly. I want to cap e.X at that maximum with Math.Min before anything reads it. That keeps the existing flow, where GetVoice reads from the knob and then the setter places it, instead of adding a second clamp after the fact. Clicks on the bar have no negative X, so I only need to cap the upper end. The test should click at X 65, which is past the 61 limit, and then check that Volume is 100, ball.Left is 61, and the raised events end with another 100.

In the load handler, a new GraphicsPath is built and then immediately overwritten by CalculateControlGraphicsPath's result, so the first object is thrown away, and the returned path is never disposed either. I only declare the variable, and I dispose the path once the Region has been built from it.